There is a new call-back screen, but the DynamicUI screen manager has no way to create or return it. Any code that tries to open that screen by its UI asset id finds no instance. The screen needs to be openable and reachable through DynamicUI, the same way the Facebook invite screen is.

In DynamicUI, every screen gets its instance in one switch on GUIDefines.UI_ASSET_ID that fills m_UIBase[(int)id]. Each screen also has a typed property that casts GetUIBase(id) to its class. FBInviteUI follows this pattern with GUIFBInvite. The enum now has CallBackUI = 201 right after FBInviteUI = 200. The switch has no case for it, though, so nothing is created for that id. I'll add a case that builds a GUICallBack and a CallBackUI property, both placed beside the FBInvite entries. I'm keeping to this explicit per-screen pattern so the new screen matches the rest of the file; building screens from the id in some generic way would be a larger change.

GUICallBack probably needs to exist as a GUIBase subclass with its asset set up. I still need to check that 201 is not already taken and that nothing sizes m_UIBase too small for it. A test should check that CallBackUI returns a GUICallBack and not null.